Parsing a ';'-separated table cell (where "0" or an empty cell means none) is duplicated in several places: reward lists, stuff lists, level drop items and gift items. Each copy is slightly different. We want a single shared way to parse these cells, so the rule is defined once and cannot drift between tables.

Right now RewardData.ParseList and StuffData.ParseList are near-identical copies. Level.Init parses drop_item inline and sums the rates as it goes. GiftData splits _reward inline. All of them skip blank entries after Trim, and all but GiftData treat an empty cell or "0" as no entries. GiftData's method returns early before the split under a condition I should check. After the change, a "0" reaching the helper there yields an empty list instead of a GiftRewardData built from "0". I'll make one generic helper in Utility that takes the cell string and a Func<string, T> that builds each entry. A per-type static on each data class would keep the duplication, and a shared base class doesn't fit these unrelated types.

For callers, RewardData and StuffData lose their ParseList. TaskData, ChapterRewardDataManager, WeaponData and Level switch to the helper. Level then sums total_rote over the finished list. GiftData assigns gift_item_list instead of appending, so I need to confirm nothing fills that list earlier. StuffData no longer needs System.Collections.Generic. Tests should cover null, "", "0", " 0 ", trailing and double semicolons, and whether entries reach the constructor untrimmed (they do, as before). They should also confirm that total_rote equals the sum of the parsed rates.